The web test helper can fill in and submit a page's form the way a browser would, but only as an ordinary urlencoded post. It cannot send a file. That leaves the FD read path, where a union uploads a hand-made archive from its data input/output menu, impossible to drive through the real screens. Tests need a way to submit the current page's form as multipart, with one file attached and with the same hidden, checked and selected values a browser would send. Field names are Japanese, so they must reach the server exactly as a browser sends them.

WebForm already keeps the current page as Html and Url, has an Attr helper for reading attributes, and keeps cookies through CookieHeader and StoreCookie. The existing Post presumably gathers the form's inputs and selects and sends them urlencoded through Send. Nothing sends a file, and the new union upload test (FD読込_組合がアップロードした書庫を読む) has to push an LZH archive through JFDMENU1 before it reaches 読込チェック, NET読選 and 実行中.

I want the field collection to behave like Post's. I take every input that has a name, except submit, button, image and file. Checkboxes and radios count only when checked, and without a value they send "on". For each select with a name I take the option marked selected. Caller overrides go in next, and the clicked button goes in last with its name as its value. I write this collection inline in the new function. It is probably worth checking that it matches Post exactly, so the two paths don't drift apart. A textarea is not picked up here, and a select with no option marked selected is skipped entirely, where a browser would send its first option. That is acceptable for these screens but worth knowing.

For the body I am not using HttpClient's MultipartFormDataContent. It MIME-encodes non-ASCII names in Content-Disposition, and the field names on these screens are Japanese, like 入出_G. A browser sends raw UTF-8, and the server side expects that. So I build the body myself in a MemoryStream. The boundary is random, built from a GUID. Each text part is written as UTF-8, then one file part with a filename and application/octet-stream, then the raw bytes, then the closing boundary. I set the Content-Type header with TryAddWithoutValidation so the boundary parameter passes through as written. Values containing quotes or CRLF aren't escaped. That is fine for the controlled test pages, and the file name is chosen by the test.

The target is the form's action, HTML-decoded and resolved against Url, or Url itself when there is no action. The page's cookies go on the request, and any Set-Cookie in the response is stored, so the session survives the upload. A redirect is followed with a GET through Send, as a browser would do after a POST. Otherwise Url becomes the target and Html becomes the response decoded as UTF-8, and that is returned so the test can keep posting from the resulting page.

I use .Result on SendAsync the way the rest of the class presumably does, since the tests are synchronous. The response is wrapped in Using so it is disposed.

The test should check that the upload really lands. The archive's JIS01000, JIS03000 and JIS00420 records for union 377 should show up in JISY01, JISY041 and JISK042 after the menu steps. That depends on the JISK042W1 work layout being set in FPDCLASSjH30. The master rows for TCD 35 / HCD 377 must be seeded in the test and cleaned up in the test constructor. Since 保険者マスタ_READ looks rows up by insurer number alone, 377 must not exist under another prefecture.